The test fixture that generates sample clips only works where a POSIX `sh` is on the path, because clip creation runs ffmpeg through a shell. These tests otherwise assume Windows, with backslash paths and a DirectShowSource script, so on a plain Windows machine the clips are never produced and every dependent test fails for the wrong reason. Clip generation should call ffmpeg directly, with no shell. Separately, the x264 cancellation test should configure its encoder with an output format, the way real callers do, so that it exercises a realistic job.

Today `MakeClips` builds the temp folder and then starts `sh -c "ffmpeg ..."` to write the VOB, the raw 264, the m4a and Gain.wav in one run. The shell adds nothing: there are no pipes or globs, only one long argument string. We already have an `Ffmpeg` helper that starts ffmpeg directly with `-v error -y`, and that is what `MakeClips` should use. The catch is that the helper sets its working directory to `Dir`, and `Dir` is the shared read-only field that `MakeClips` itself initialises. While `MakeClips` runs, `Dir` is still Nothing, so calling the helper as it stands would run ffmpeg in the wrong folder.

I'll give `Ffmpeg` an explicit folder parameter. `MakeClips` passes its local `d`, and the cancellation test passes `Dir` when it renders long.mpg. I prefer this to caching the path in a second field or reordering the initialisation, because the dependency stays explicit and the helper doesn't care when it is called. The argument string is the same as before, split across two lines with `&`. The only edge case is the space needed at the join, before `-c:v libx264`. The relative output `VIDEO_TS/VTS_01_1.VOB` still resolves against the working directory, which is now `d`, and that subfolder exists before ffmpeg starts. The helper also adds `-y`, which is harmless for a fresh folder.

In the cancel test I'll set `x.Format = "PMP AVC"` next to InFile, OutFile and Options. Without it the x264 wrapper probably starts, or fails to start, on a path that normal users never hit, so the test could pass or fail for reasons unrelated to cancellation. I still need to check how `x264` uses `Format` to confirm that value is valid. The test should still pin down that `Cancel` before `Start` doesn't stop progress events from arriving, and that the events list shows a clean cancel.